The export test for the admin screens only checks the shared export helper against a grid it builds by hand. It never touches the real admin screens, so it misses a break in how the Groups, Users or Machines screens fill their grids, or in their export buttons. The test should open each of those screens the way a user would and fill its grid with a representative server answer. It should then press the screen's own export button and check that the file holds that grid's header and the filled row. Also, when a screen's test steps throw, the test should fail clearly and the screen should still be closed.

Right now `ExportWritesTheGridsHeaderAndCells` builds a bare `DataGridView` with two columns, adds two rows and calls `Helper.toExcell` directly. It checks the exported lines and the single confirmation message. That pins the helper, but not the wiring in the admin screens. Those screens each own a `dgGrid`, a `btnExport2Excel` button and a `fillGrid` routine that turns server entries into rows. A wrong column set, a broken handler or a fill routine that no longer matches its entry type would all pass unnoticed.

I want to loop over the Groups, Users and Machines screens, opening each through its menu handler via `OpenScreen`. For each one I call its `fillGrid` with a one-item list of the matching entry type: `GroupViewEntry` with a security code, and `UserViewEntry` or `MachineViewEntry` with an email. Then I click the export button and compare the file. I leave the invoice screen out. Its rows carry more values than the grid has columns, and Mono's grid refuses them, so it can't run in this test environment. A comment will say that. Some screens probably guard against re-entrant fills with a private `gridLockedForUpdate` field. I set it through reflection only if the field exists, so a screen without it isn't affected. Whether setting it to True is the right state for `fillGrid` to proceed still needs a look in each form.

I read the header from the grid's own columns rather than hard-coding it. The check then stays correct if a screen's columns change, and only asserts that export writes what the grid shows. For the data row I check that the known value appears among the tab-separated fields of line two, not at a fixed position, since column order differs per screen. The temp file, the dialog answer and a cleared `driver.Messages` are reset on each pass. That keeps `Messages.Single()` true per screen, and each file is deleted afterward.

This approach exposes a weakness in `OpenScreen`. The steps run inside the `OnForm` callback, and an exception there would skip `f.Close()`. That can leave the screen open and probably hang or confuse the form driver. Even if it did propagate, it would surface through the invoked handler rather than as a plain test failure. So I catch any exception from the steps, close the form regardless, and after `FormDriver.Invoke` returns I rethrow it wrapped as the inner exception of a clear message. Every test that uses `OpenScreen` gets this behaviour, and a test that passes today behaves the same.

One edge case: if a screen's `fillGrid` signature doesn't accept the list I pass, the `Invoke` throws inside the steps. With the new handling that becomes a clean failure with the screen closed, which is what I want. The values in the `header` variable and the lines are only read after `OpenScreen` returns, and only after any failure has been rethrown.

The test then pins, per screen, that export writes the grid's exact header line first. It also pins that the filled entry's key value shows up in the first data row, and that exactly one confirmation message names the chosen file.